The transporter screens that fill in a pickup slip from a loading or unloading step do not use the current site and location categories. A step at a truck or at a gathering centre does not get the right location type or identifier on the slip. A slip unloaded at a slaughterhouse is not marked as a slaughterhouse slip. For a truck, the slip should carry the truck's registration and the truck location type. For a gathering centre, it should carry the centre's BDPorc identifier and the allotment-centre location type. Unloading at a slaughterhouse should produce a slaughterhouse slip, so that the data sent matches what the receiving side expects.

Today this view model branches on `TypeSite.ElevageCollectif` and `TypeSite.ElevageIndividuel` when it fills the loading and unloading parts of the slip. From those it sets `TypeLieuEtape.ElevageCollectif` or `ElevageIndividuel`, and it takes the identifier from `NomImmatriculationSite` or `IDBdPorcSite`. When the step is an `Abattoir`, it sets `TypeBonEnlevement.Interne`. The related loading and unloading view models now speak of `Elevage`, `CentreRassemblement` and `Camion` sites and of `Abattoir` and `Transfert` slips. So this file is probably checking categories that no longer match what the steps carry, and its branches either never fire or fire for the wrong sites.

The identifiers tell me which categories map to which. The registration-based branch is the truck case, so `TypeSite.Camion` maps to `TypeLieuEtape.Camion`. The BDPorc-id branch is the gathering-centre case, so `TypeSite.CentreRassemblement` maps to `TypeLieuEtape.CentreAllotement`. I keep the comparisons inline and in the same order in both the loading and unloading blocks, because the sibling view models use the same style. A shared mapping helper would be tidier, but it would spread the change wider than this fix needs.

There are edge cases. The one-minute shift on the loading time, which avoids the "date de l'étape antérieure ou égale" error, must stay tied to the gathering-centre branch. For a farm site (`Elevage`), neither branch sets a location type or identifier here, and I am not adding that. On unloading, `SiteDechargementInconnu = false` keeps its place next to the new `TypeBonEnlevement.Abattoir`. The other files shown already use the new names, and the remaining unshown ones still need a look for stale enum members.

Tests should check each mapping on its own. Loading at a truck should give the registration and `Camion`. Loading at a gathering centre should give `IDBdPorcSite`, `CentreAllotement` and a time one minute after the step. The unloading branch needs the same checks without the shift. Unloading at a slaughterhouse should give an `Abattoir` slip with a known unloading site.